The stserver callback handlers still carry a set of S27 and S13 reply and push handlers that should no longer be part of the handler surface: the S27 position-management status push, the TWAP/TPOV/VWAP add handlers, the TWAP/TPOV update handlers, and the TWAP/TPOV status pushes. They forward events that cannot say which algorithm they belong to. Nearby S22, ICE and user-defined-message handlers are being pruned in the same pass. Remove these handlers so the surface only has what is still wanted, and keep the remaining delete, run, stop and end replies working as they do now.

Right now `RtnSK_S27_RTNPosManStatus` unpacks `stPosMan2`, wraps it in `S12PosManData`, and sends it as an `S12_QRY_POSMAN` response on `CreditPosManOprt`. In the S13 region, the TWAP, TPOV and VWAP add handlers each build a `ManageSkS05Response` inline. They set only the sequence id, the success flag and the message, then send it as `S13_ADD_ORDER` on `S13OptTPOVOrderEvent`. The TWAP and TPOV update handlers go through `RspOperateS07TPOVOrder` with `S13_UPDATE_ORDER`. The TWAP and TPOV status pushes unpack `S134TWAPOrder` or `S134TPOVOrder` into `S05CombOrderData` and send `S13_QUERY_ORDER`. If the payload cannot be read, they still send the event with null order data.

The need comes from the pruning across the stserver handlers. The same pass drops the S22 VWAP query and status handlers, the ICE add-and-run handler, the S22 TPOV operations and the user-defined-message dispatch. This file's S27 and S13 handlers belong to that set. As the comments say, all three algorithms share one flow type and one event, so a listener cannot tell TWAP from TPOV from VWAP. The add replies also leave the order id unset. These handlers carry little usable information for what they cost to keep.

The code itself suggests other routes, and I am not taking them. I could route the add replies through `RspOperateS07TPOVOrder` the way the delete handlers do. I could also turn the handlers into empty stubs. Routing through the helper would keep a reply that still cannot identify its algorithm. Empty stubs would leave methods that look live but do nothing, which is more misleading than not having them. Deleting the methods outright matches what the other files in this pass do.

I need to keep the boundaries exact. `RspOperateS12PosManOrder` and the handler that calls it stay. The `#region S27` and `#region S13` markers stay. The TWAP and TPOV delete and end handlers stay, along with `RspSK_S13_EndTPOVOrder`, and all of them keep their current flow types on `S13OptTPOVOrderEvent`. `RspSK_S13_UptVWAPOrder` stays too. That is asymmetric with removing the TWAP and TPOV update handlers, so I'll check whether its caller still expects it. When removing the TPOV status push, I have to take out the closing brace of `RspSK_S13_EndTPOVOrder` carefully so that method stays intact.

Other code still needs a look. Any interface or callback table that declares or binds these method names has to lose those entries too, or the build breaks. Listeners on `S13OptTPOVOrderEvent` that react to `S13_ADD_ORDER` or `S13_QUERY_ORDER` will no longer get them from these handlers. The same goes for `CreditPosManOprt` consumers waiting on `S12_QRY_POSMAN` pushes. I'll search for those listeners and decide whether they also go or get fed from elsewhere. The types `S134TWAPOrder`, `S134TPOVOrder` and `stPosMan2` may end up unused once this pass is done, and I should check that.

A test should pin down that the retained S13 delete and end handlers still send a `ManageSkS05Response` with their current flow types on `S13OptTPOVOrderEvent`, and that the retained S27 position-management reply still goes through `RspOperateS12PosManOrder` with `S12_ADD_POSMAN`. Beyond that, the main check is that the solution compiles with no dangling bindings to the removed names.